The Vulkan enum members are written inconsistently across the renderer. The one-sample count alone appears as `_1`, `Sample1`, `Type1` and `VK_SAMPLE_COUNT_1_BIT`, and the same drift affects image view types and format names. The code should use the binding's current member names so that it builds and reads uniformly.

In GameSettings, `ToSampleCount` maps MultisampleX2, X4 and X8 to `VkSampleCountFlags._2`, `_4` and `_8`, and sends everything else, including Disabled and Cmaa2, to `_1`. `IsMultisampleMethod` compares against `_1`. Other renderer code spells the same single-sample value as `Sample1`, `Type1` or `VK_SAMPLE_COUNT_1_BIT`. The binding names these members `Count1`, `Count2` and so on, so every spelling has to move to that one form. I only rename the members. The mapping, the default arm and the comparison stay as they are, so the multisample check behaves exactly as before.

The same pass covers other callers. These include ImGuiBackend's SAMPLE_COUNT, the capture override, the Cmaa2, Sunbloom, TransparenciesMsaaResolve, SimpleVkTexture and volumetric shadow code, and the viewport surface. That surface code also drops its uint casts on extent arguments. Format and view-type names change with them: `Image2D`, `B10G11R11UfloatPack32` and `D32SfloatS8Uint`. A test should pin down that Disabled and Cmaa2 map to `Count1`, that the X2, X4 and X8 methods map to `Count2`, `Count4` and `Count8`, and that only those three count as multisample.